The moving average can drift slightly from the true window mean on long series, especially when values are large or vary widely. The error comes from subtracting large running totals, and it grows with the length of the input. Each output should be the mean of exactly the values in its window. Existing behaviour should stay as it is: NaN, infinities, window sizes and edge truncation.

Right now the smoother builds four prefix arrays: a running double sum of the finite values, and running counts of NaN, +∞ and −∞. It then gets each window's result by differencing at `first` and `end`. The counts exist only because non-finite values cannot take part in a prefix sum. The mean itself comes from `sum[end] - sum[first]`, and that difference cancels badly once the running total is much bigger than one window's contribution. So the error depends on everything before the window, not on the window itself.

I'll keep the window bounds and the `window <= 1` early return exactly as they are. For each position I'll sum `values[first..end)` directly into a double and divide by `end - first`. IEEE arithmetic already gives the old special cases: NaN propagates, +∞ plus −∞ yields NaN, and a single kind of infinity stays that infinity. That lets the count arrays go, and the extra memory with them. The cost becomes O(n·window) instead of O(n). I accept that for chart-sized inputs in exchange for exactness. Tests should cover the non-finite cases (a lone +∞ spreading through its windows, mixed infinities giving NaN), truncated windows at both ends, and a long series with a large constant offset where the smoothed output must match the exact per-window mean.